Every class creates its static logger by calling a factory method on the logging factory type whose name is an unreadable run of underscores and x's. Callers should instead obtain loggers through a plainly named `GetLogger` method, so the logger setup reads clearly and is the same across the codebase.

This static class holds one logger in the field _x_____x_x_xx_xxxxx___. The field is built by calling ____xxxxx_x__x_x_xx__xx on the factory type _xxxx__x____x____xxx_x_, and its name argument comes from a local decoding helper. That method name gives a reader no hint that it hands back an ILogger. The factory probably exposes it as GetLogger now, or is about to. So this file only needs the call site changed. The field, its type and the decoded name argument all stay as they are, and the encoded string is not touched.

The same field declaration exists in CommandRouter, the searcher class, the exporters, the avatar cache and several other classes. Each of those must switch to GetLogger as well, or the build breaks wherever the old name is gone. A compile of the whole solution is the real check. A small test could also confirm that GetLogger returns a non-null ILogger for a given name.